The hero's attack label on the back panel shows the same number twice, like "12---12", rather than the attack range. It should show the minimum on the left and the maximum on the right, so players can see what damage their main-hand equipment actually gives.

The label "hero_label_attack" is built from two calls to hero.CalcAtkRangeByEquipSlot for EquipSlot.eMainHand with AttrOperateAction.eGetAll, joined by "---". Both calls pass true as the second argument, so the two sides are always equal. An existing comment even notes that the label shows one value twice. The boolean probably selects the maximum (true) or the minimum (false) end of the range. I still need to confirm that meaning in CalcAtkRangeByEquipSlot before relying on it.

The fix is to pass false on the left-hand call and keep true on the right, and to replace the comment with one that describes the range. I am not reading the range from totalAttr directly, the way the armor label uses minDEF. The same helper should compute both ends so they are consistent. A check should show that, with equipment whose minimum and maximum differ, the label renders the minimum first and then the maximum.